The card screens have no straightforward way to turn one of the user's owned cards into the list entry they display. Building a card list from the user's card data means copying each field by hand. Listing owned cards needs a single, consistent way to do this, so the card screen can show, sort and lock them.

Right now CardListParameter is a plain bag of fields: id, cardLock, level, power, integrate, skillLevel, rarelity and asset data. Nothing maps a UserCard onto it, so every screen that lists owned cards has to copy fields one by one. The card scene setup wants to call ConvertAll over userData.userCard, so I'm adding a constructor that takes a UserCard. It maps card_id, lock_flg == 1, level, hp and the three score powers into power, plus integrate, skill_level and card_rank. It also looks up the thumbnail with FindAssetData(1, card_id). I'm keeping an explicit parameterless constructor, since existing code and tests probably still build these with new CardListParameter() and set fields afterwards.

The power assignments assume power is already created by its field declaration. I still need to check that. If it is a class left null, this would throw. Tests should cover three things. The users' cards are listed with the right count and sort correctly by every parameter in both directions. Locking from the detail reflects lock_flg. Cards added without assets still convert.